When a "carregarLinhaDoTempo" message arrives, the stricto sensu timeline can load more than once, even though the code is meant to register only one handler per view model. Each message should trigger exactly one load, and the same should hold for the material-list busy indicator.

Before subscribing, the view model calls MessagingCenter.Unsubscribe<string>(this, "carregarLinhaDoTempo") so that a message never triggers two loads. The Subscribe call, though, passes the string "carregarLinhaDoTempo" as its first argument. That argument is the subscriber, not a filter on the sender, so the existing comment misreads it. Because the subscriber is that string and not `this`, the Unsubscribe call never matches it. Every pass through this setup probably adds another callback. The string literal is also probably interned, so the callbacks would not be collected and could keep firing for view models that are gone.

The fix is to pass `this` as the subscriber. Subscribe and Unsubscribe then use the same key, and I will reword the comment to say that any string sender triggers the load. The "listaDeMaterialIsBusy" subscription in the material-list view model has the same pattern and needs the same fix. A test should run the setup twice, send the message once, and check that only one load happens.